The roster's Ratings tab does not reflect how well the team's staff scouts. The Ratings tab, and probably the player card and player search too, should show each player's skills as the staff sees them. A staff with poor Scouting should misjudge the true ratings by more than a staff with good Scouting. The tab should already be filled in once a league has been created. Ratings should use the league's display scale, either 1–10 or 1–100. This matters because scouting staff should change what the human coach knows about his players.

The staff-rating routine in modRatePlayers already lets the staff of one team scout another team's players, or its own. It fills ScoutedCredits(1) and ScoutedPotential(1) with an error, dError, that shrinks as the staff's best Scouting rises. The roster, player card and search, however, read skill slots 3 and 4, and nothing ties those slots to the staff's Scouting. The cause is that scouting only ever touches credits and potential, never the individual skills.

I will fill slots 3 (current) and 4 (potential) in the same per-player pass. Each slot takes its value from slots 1 and 2, moved by an error that depends on the team's staff. This happens through a StaffRatingError for the team and a SeenRating for each skill, on the league's scale. I could instead add noise when each screen draws, but three screens read these slots. Working it out once at rating time keeps them consistent and stable between redraws. It also keeps the true slots 1 and 2 untouched. SeenRating must keep results inside the scale's bounds. Every skill, from FGD through Athletic, needs both slots set. League creation probably needs to run the rating once so the tab is not empty at the start; I still need to check that.

The test opens the roster and clicks Ratings. It checks that some SCR cell is above zero. It then compares the grid's FGI, SCR and ATH cells with the true values converted to the display scale. In DisplayMode 0 that conversion is Int((max(v,1)+9)/10), otherwise the raw value. The error is random, so the test re-rates the team four times for each staff level and sums the misses. It asserts that Scouting 0 misses by more in total than Scouting 100. It sets Scouting on every coach slot from 1 to 4 that has a coach, and restores the saved values and closes the screens in a Finally block.